The line-width menu handlers in the MDI parent do not read the same state as the rest of the application. They store the active child form in an encoder-specific holder, and they check a tool-mode value that may not match the drawing mode the rest of the UI now uses. As a result, the "mode 7 needs a selected grid row" guard can fire or fail to fire wrongly, and code that reads the shared active-form reference can see a stale form. The width handlers should use the same shared active-form reference and drawing mode as the other toolbar handlers.

Each line-width handler follows the same pattern. It assigns ActiveMdiChild to App.EncoderState.Form03 and checks that this is a MainForm. It then blocks with message 56604 when App.DrawState.ToolMode = 7 And App.Globals.TabStop = -1, and otherwise sets App.DrawState.LineWidth, the button text and the menu checks. The render button, the transparency handlers, the settings dialog and the resampling form are all moving to App.Globals.Form03, and their guard now reads App.DrawState.DrawMode instead of ActiveObjNumber. If the width handlers stay on EncoderState.Form03 and ToolMode, two things can go wrong. The shared form reference would not be updated on a width click. The mode-7 guard would also compare a value that probably no longer tracks the current drawing mode.

The cause is that the same concept is held in more than one place. Form03 is an "active child" handle and has nothing encoder-specific about it, so it belongs with the other globals. Whatever the other handlers treat as the mode for the 7/4 checks should also drive the width guard. I am not adding a local variable or a helper that wraps ActiveMdiChild. A local would be the tidier pattern, but other code reads Form03 after these handlers run, so the assignment to the shared field has to stay. The narrowest fix is to repoint every reference in these handlers to App.Globals.Form03 and App.DrawState.DrawMode and leave the control flow alone.

Several existing behaviours should stay exactly as they are. The handlers differ in order. Some assign Form03 before DisactLayers and DoneHyperbola run, others after, and the comments record this. I keep each handler's order unchanged. The guard uses And, which does not short-circuit, so both operands are evaluated, and I leave that alone too. The last width handler has no mode-7 guard and goes straight to LineWidth = 10; I don't add one here. With no active child, or a child that is not a MainForm, the TypeOf test fails and nothing past it runs. DisactLayers and DoneHyperbola may still have run by then, in every handler, and that also stays as it is.

The other files need matching edits. These are the render and transparency handlers in the same partial class, the settings-dialog opener, and the resampling form's Text12, Long08, Factor03 and Flag34 uses. I still need to search the whole project for remaining readers of EncoderState.Form03, ToolMode and ActiveObjNumber. If anything still writes ToolMode, the guard here would diverge from it. The form references also have to resolve: MDIParent1 for the main window, CustomReport and TopC for the dialogs.

I also need to confirm that App.Globals exposes Form03 with a type that accepts ActiveMdiChild. I need to confirm that DrawMode holds the same numbering in which 7 and 4 mean what the comments assume. I can't see from these handlers where DrawMode is set, so that needs a look before I rely on it.

A test should pin down the following. With an active MainForm, DrawMode 7 and TabStop -1, a width click shows message 56604 and leaves LineWidth, the button text and the menu checks unchanged. With any other mode, or with a selected row, LineWidth takes the clicked value. With no active child, LineWidth does not change. After any width click, App.Globals.Form03 is the active child. For the width-10 handler, the width is set even when DrawMode is 7 and TabStop is -1.